The explorer frame code in Module1 uses three-letter names for nearly everything: statics like bed, btx, buk, buu, bwm and bwx, and methods like eek, efx, efy, egk, ehn, ctd and edk. The same is true of the frame's message handlers, its event proxy methods and the item-help helpers it calls. Nobody can tell from a call site what these do, so reviewing or changing the frame means tracing each one by hand. Give them names that say what they do, across the code and the frame tests, without changing any behaviour.

The frame module is small and its behaviour is clear once each piece is read. efy reads the frame pointer from explorerFrame with Volatile.Read, and efx returns the HWND at offset 32 of that frame, or null. egk gets the managed mswExplorerFrame back from the GCHandle stored at offset 700. ehn lets the frame close only when eiz reports it is not busy. eij checks whether a message belongs to the frame window or one of its children, optionally only on this thread. ejm and ejr set and clear the view-info target at offset 712. ejv, ekb and ekc refresh "views", "tools" and "menus". ctd builds the frame, creates its help window, wires the managed events and runs the message loop. edk drops the cached icon at exit. None of this can be read from the names, and that is the whole problem.

I want to rename symbols only and leave offsets, message numbers and control flow as they are. The message map already says what each handler is for through its message number: 33 is WM_MOUSEACTIVATE, 5 is WM_SIZE, 20 is WM_ERASEBKGND, 70 is WM_WINDOWPOSCHANGING, 135 is WM_GETDLGCODE, 32 is WM_SETCURSOR, 17 is WM_QUERYENDSESSION and 867 is WM_IDLEUPDATECMDUI. So egt becomes FrameOnMouseActivate, egu FrameOnSize, and so on. The custom messages follow their constants: FrameOnGetActiveItem, FrameOnUpdateFrame, FrameOnIsMenuShown and FrameOnGetUIThread. The registered message at buk becomes FrameRegisteredMessage, handled by FrameOnRegisteredMessage. I prefer this to adding explanatory comments next to the old names, because the names are what readers see at call sites and in the tests.

For the statics I name them by what they hold. bed is set to null by edk, so it becomes CachedIcon. buk is the 0xC101 message ID used in the map, so it becomes FrameRegisteredMessage. For btx, buu, bwm and bwx I have to go by how the rest of the module uses them: they are probably the mouse-activated window, two busy counters and a window exempt from busy checks. I still need to check those uses before I settle on MouseActivatedWindow, OtherBusyCount, BusyCount and BusyExemptWindow, so that no name claims more than the code does. The same applies to eiz, which I plan to call IsBusy.

The renames reach past this file. The proxy methods wired up in ctd (egj, ejf, ejp, ejj, ejq, ejs) live on CmxuExplorerFrame.delegate_proxy_type and need matching names such as FrameOnHandleCreated and FrameOnHelpDisplayChanged. The help-window helpers the frame calls, ebi and ebv, become ConstructHelpWnd and CreateHelpWnd, and emi becomes GetDelegateProxy. The item-help file needs its own renames, and its comments mention old names like ejs, ecf, ecg, ebw, czo, ecr and ecs. Those comments must be rewritten too, or they will point at methods that no longer exist. The help message-map builders (dzx, ean, eav, ebh) should get readable names in the same pass.

The risky case is a rename that misses a reference. A missed call site in C# fails the build, which is easy to catch. A stale name inside a comment does not fail anything, so I will search for each old identifier as a plain word. AfxMakeVtable and AfxMakeMessageMap take function pointers through the delegate* casts, and those casts must keep exactly the same signatures. Only the target names change.

FrameTests calls efx, efy, egk, ekm, ekp, ekl, eko and ekk directly. These become GetFrameWindow, GetFrame, GetManagedFrame, PinView, SetViewOptions, HideView, ShowToolTip and SetCanClosePanes. The tests should keep asserting the same things as before: the frame window appears after start and is gone after WM_QUIT, the view target at offset 712 follows show and hide, and pin, option and tooltip calls reach the managed frame with the same return codes. If they pass unchanged apart from the names, behaviour has not moved.